The chat reject message still refers to the zero value of the reject-reason enum as `ChatRejectNone`. The enum's zero member is now `ChatRejectUnspecified`, in line with the "unspecified" naming convention for proto3 defaults. As a result, the generated chat reject class no longer matches its enum and probably does not compile. The class should use the new name everywhere it checks for or assigns the default reason. Wire behaviour must not change: a zero reason is still never written and still reads back as "not set".

The generated chat reject message keeps a `reason_` field and starts it at the enum's zero value. It then compares `Reason` against that zero value in four places: `GetHashCode`, the write path that emits tag 16, size computation, and `MergeFrom`. Each of these uses `ChatRejectReason.ChatRejectNone`. The enum's zero member has been renamed to `ChatRejectUnspecified`, so every one of these references points at a name that probably no longer exists. The doc comment on the field already describes the zero value as the proto3 default that is never written to the wire, so only the name changes, not the meaning.

The cleanest fix is to regenerate, or equivalently update, each of those references to `ChatRejectUnspecified`. The numeric value stays zero, so serialized bytes, hashes and merge semantics are unchanged. I could keep an alias enum member called `ChatRejectNone`. But the enum is generated from the proto, and aliases need `allow_alias` and would keep the vague name alive. A plain rename is better.

Other generated protocol files are being regenerated at the same time, so this class should be produced by the same generator run. Any hand-written code that mentions `ChatRejectNone` still needs a search and update, probably wherever chat rejects are built or checked. A round-trip test should cover two cases. First, a reject with the default reason serializes to no tag-16 bytes and parses back as `ChatRejectUnspecified`. Second, a non-default reason survives the round trip and changes the hash. That confirms the rename left the wire format alone.